Handlers for the image burner's progress, buffer, verify, padding, close-session and underrun notifications cannot be attached from C# in the normal way, with `burner.OnProgress += handler`. There is nothing that tells the runtime how to connect those handlers to the COM source interface, so callers either cannot get the events at all or have to wire connection points by hand. The image burner's events should be usable as ordinary .NET events, with removal and disposal disconnecting cleanly. The same should hold for the other burners, matching the event interfaces the type library importer normally produces.

The image burner's source interface is `IImageBurnerEvents`. Next to it are eight delegate types, one per event method, from `IImageBurnerEvents_OnProgressEventHandler` through `IImageBurnerEvents_OnBufferUnderrunEventHandler`. Each carries `ComVisible(false)` and `TypeLibType(16)`, and nothing else refers to them. With no managed event interface marked with `ComEventInterface`, the runtime has nothing to map from a `+=` on the coclass to an event provider and a connection point, so the events are unreachable. The FHidden flag is also misplaced. The importer puts it on the event interface, not on the delegates.

My plan is to follow the importer's layout. I will take FHidden off the delegates. Then I will declare a hidden, non-COM-visible interface with one `event` per source method, using those same delegate types. It gets `ComEventInterface(typeof(IImageBurnerEvents), typeof(IImageBurnerEvents_EventProvider))`. The runtime then creates that provider the first time a handler is added on the coclass. I prefer this to a hand-written wrapper class that calls Advise and Unadvise itself, because the attribute route keeps the coclass usable exactly as tlbimp output would be. For it to work, the provider has to implement the interface. In the providers' partial classes, each event gets an explicit implementation whose accessors forward to `add_X` and `remove_X`, plus a `Cleanup` for Dispose. Cleanup unadvises every sink still listed and releases the connection point only when `Marshal.IsComObject` is true. The coclass interface probably also has to name this event interface, and that still needs a look. The UDF data burner and the other burners get the same treatment.

The event names and their order have to line up with the methods of `IImageBurnerEvents`, so the sink helper dispatches to the right delegate. Delegate signatures must match exactly, including `ref bool CancelBurning` on OnTestWriteDisabled. I must not copy DispIds between burners either. For the DVD-Video burner, Padding is DispId 4 and Verify is 7, which differs from the image burner.

A test should attach OnProgress on an image burner instance and check that a raised progress callback reaches the handler with Percent and TimeRemaining intact. It should confirm that setting CancelBurning in an OnTestWriteDisabled handler gets back to the engine. It should remove the last handler and check that the sink is unadvised. It should dispose with handlers still attached and check that Cleanup runs without error, including when the connection point is served by managed code in the same process.